The level tests spell out their own way of clearing level 2, with a different wait from the other suites, and check the save file, which the save tests already cover. The early-tap test taps at the very start by object name. It should instead show that a real screen tap near the end of the intro is ignored. Both tests should match the rest of the suite.

HookedMobIsKilledAndTheLevelIsSaved runs "scene level2", "wait 3", "tap Bananazooka(Clone)", "wait 10" and then asserts on the levels JSON in prefs. The other suites now share one clearing script, Play.ClearLevel2, which can take extra commands. Using it here stops the timings from drifting apart. Save contents are checked in detail by SaveTests, so I will have this test check what it can see on screen instead: the level text and "text scoreText: 3". I will rename it to match. I will keep the check that the output has no "Exception".

EarlyTapDuringTheIntroDoesNothing taps "Floor" at time zero. That probably does not go through the real touch path, and it does not test the part of the intro where a mistake is most likely. I will wait 2 seconds and then tap screen point 10 10, which is probably still inside the intro. The expected player position stays 0.0 -18.0. I will add a comment saying that the same tap after the intro would hook the floor and move the player, so the assertion clearly means something.